When IniDataAccess is constructed without distinctFormat, adding or reading variable orders fails, because those calls assume a plain-data helper that exists only in distinct mode. Table building now opens data files in that mode and still needs per-variable value orders, so both modes must support them.

Right now AddVarOrder and GetVarOrders simply forward to planDa. The constructor comment says this mode is assumed because planDa is null otherwise. The new table-options code opens the data file with distinctFormat set to false, then registers an order for every header name and calls GenerateCombinations. With forwarding only, that dereferences a null planDa. I keep delegation whenever planDa exists, so distinct mode behaves as before. Otherwise the orders live in a local varOrders dictionary in this class. That is simpler than always creating a plain-data helper just to hold lists.

The local path should behave like the delegated one where I can tell. Adding a name that is already present returns false and keeps the first order. An unknown name returns null. I still need to check that IniPlainDataAccess does the same for duplicates and misses. The varOrders field has to be declared and initialised for both constructors, and the constructor summary needs rewording. A test should build in non-distinct mode and check three things: a round trip returns the same order, a duplicate add returns false, and a missing name gives null.